UI tests can press buttons by their text through the test helper module, but cannot activate a LinkLabel the way a mouse click does. They also cannot walk a form's nested controls to find one. Tests need both, so they can drive link-driven behaviour on forms.

The Ui module already offers a helper that finds a button by text on an owner and throws ArgumentException when none matches. Its recursive AllControls iterator, which yields each child and then descends into it, is private, so a test cannot reach a LinkLabel nested in panels. LinkLabel has no PerformClick. Raising only Click would miss handlers wired to LinkClicked, and raising only LinkClicked would miss those on Click. So I will make AllControls public and add a Click overload for LinkLabel. It uses reflection with NonPublic and Instance binding flags to invoke Control.OnClick with EventArgs.Empty, then LinkLabel.OnLinkClicked with args built from Links(0), in that order, as the mouse does.

One edge case: a LinkLabel with no links would fail on Links(0). Only the first link is ever reported. A test should check that both handlers fire, Click before LinkClicked, and that a nested link is found through AllControls.